On Recharge Information, the search panel misbehaves when the program runs under Mono. Picking a date in the From or To calendar never fills the date box beside it, so date searches cannot be built by clicking. A search with no real filter, such as only one date or only "---All---" as service type, does not list the channel's rows at all. Picking a date should fill its box with a short date that the search accepts. A search with no filter should list every row of the current channel, newest first, as a filtered search already does.

The search click handler builds the where clause piece by piece. Each filter uses flag to decide whether it needs a leading " and". After the filters, the handler always appends " and channel = '…' order by autono desc" to both query and expquery. When no filter applied, that leaves an "and" straight after the where, and the SQL is broken. This happens when only one date is given or the service type is "---All---". The sertype branch also never sets flag, so flag is not a reliable record of whether any condition was written.

My fix is to set flag = True in the sertype branch and prefix the channel clause with " and" only when flag is set. I considered dropping the where keyword when nothing is filtered. That would mean restructuring how the clause starts. Gating the one trailing piece on the flag that the filters already maintain is smaller and keeps query and expquery in step. Both strings must change the same way, or the export runs a different query from the list.

The date pickers have two problems. CloseUp is the only event that copies a picked date into txtdtfrom and txtdtto, and Mono's picker raises ValueChanged but never CloseUp. I'll have each existing handler also handle ValueChanged rather than write new handlers. The handlers copy dtpfrom.Text, whose form depends on the picker's format. Value.ToShortDateString gives text that CDate takes back when searching. The resets in the panel-open path and in cmdreset assign Now to .Text, which relies on a date-to-string-to-date round trip. Setting .Value is direct. Setting Value now raises ValueChanged and fills the text boxes, but the Clear calls come right after in both places. That order must stay, or a reset would leave today's date in the boxes.

A test should open the screen on Channel7 and choose "---All---" or a single date. The search should then list every Channel7 row, newest first, with no SQL error. Another check sets a picker's Value and expects the matching text box to hold the short date. Reset should still leave both boxes empty. A combined date and service-type search should still join its conditions with "and" before the channel clause. That last case is exactly what the missing flag would break once the channel clause depends on it.